The element classes in this parser call their shared helpers through names that are unclear single-glyph identifiers, so code like the PowerPoint element that reads and writes `isPhoto`, `userDrawn` and its media children is very hard to follow. It is not obvious which call parses a boolean, which compares two values and which writes an attribute. The lifecycle hooks are also named inconsistently from one class to the next. I want descriptive, consistent names across the base class, the converters and every element class, with reading and writing behaving exactly as they do now.

This element class reads two boolean attributes, `isPhoto` and `userDrawn`. Each has a companion "Specified" flag that is set only when the source attribute is non-empty. Child elements are read in a loop that first asks the base class whether it claims the element. The class writes the attributes back only when the value differs from false or was explicitly present, so an explicit false survives a round trip. Then it writes children such as `ph`, `audioCd`, `wavAudioFile`, `audioFile`, `videoFile`, `quickTimeFile`, `custDataLst` and `extLst`. Every one of those steps goes through a method called `ᜀ` or `ᜁ`, and the name alone says nothing about what the call does.

The real problem is overloading on an unclear name. On `BooleanConverter`, `ᜀ` means three things: parse a string, compare two values for inequality, and test a result for truth. The condition in `WriteAttributes` nests all three. On `ElementBase`, `ᜀ` is the per-child hook that may claim an element. It is also the core element writer, called with a namespace and optional return state, and the static value writer. The children's `ᜁ` is their write method. I plan to give each role its own name: `Parse`, `NotEqual` and `IsTrue` on the converter, and `ProcessElement`, `WriteElementCore`, `WriteValue` and `Write` on the element side. `Copy` becomes `CloneElement`.

I could add readable wrappers and leave the old names in place, but that would keep two names for every operation and let new code keep using the unclear ones. I would rather rename at the declaration and fix every caller together. All the affected classes derive from `ElementBase`, so the compiler will flag any caller I miss.

The lifecycle hooks need the most care. Here the method that sets defaults is `ResetDefaults`, followed by an empty `SetFixedAttributes` and an empty `ResetState`. Other classes use `InitializeDefaults` or `Initialize` for the default-setting role. I want one consistent triple: `ResetState` sets defaults, `InitializeState` covers the old fixed-attribute hook, and `ClearState` takes the old empty `ResetState`. Because `ResetState` already exists with a different meaning, I have to do the shuffle in the base class and all overrides at once. A half-renamed class would either fail to compile or, worse, put the default-setting body into the wrong hook, so `isPhoto` and `userDrawn` might never get their false defaults. I need to check each override carefully so the bodies move with their roles.

Other things have to change alongside this class. `BooleanConverter` and `OnOffConverter` callers in the placeholder, presentation-properties and view-properties classes need updating, and so do base-class calls like `base.ProcessElement(childReader)`. A comment in one reader loop still describes "a true result from ᜀ", so I should reword it to match the new name. The enum helpers on `PlaceholderType`, `PlaceholderOrientation` and `PlaceholderSize` still need a look, but they fall outside this pass. The rename must not alter any literal, namespace string or condition.

Tests should check that behaviour is unchanged. Absent attributes should default to false and not be written. An explicit `isPhoto="0"` or `false` should be written back because its flag is set, and a true value should always be written. The same cases apply to `userDrawn`. A skipped or claimed child must not be matched by the switch. Cloning should give an equal element, and each media child should still be written under its own name and the DrawingML namespace.